The SNMP response-processing code iterates the collection of received replies directly while replies may still be arriving on other threads. This can throw a collection-modified error or give an inconsistent count. Response processing should work from a stable view of the replies.

Right now the block inside the ManualResetEvent sets proc from m_receiveData.Count and then runs a foreach over m_receiveData itself. There is a sync object, and the receive path probably adds to m_receiveData under that lock. If a late reply arrives while I'm enumerating, the List enumerator throws InvalidOperationException. proc could also differ from the number of items I actually visit, which matters if proc is used to decide when resetEvent gets signalled. I still need to check how proc is decremented.

I'll take a snapshot under lock (sync) and use it for both the count and the loop. I don't want to hold the lock for the whole loop, because the per-item work hands off to lambdas and waits on the event. That could block receivers or deadlock if a callback takes sync. Replies that arrive after the snapshot are left out of this pass, which I accept. I should confirm that every writer to m_receiveData uses the same sync lock. A test should add replies concurrently during processing and assert that no exception occurs and that the processed count equals proc.